The HomeServer engine no longer builds. Its data-layer handlers raise notifications through event members that the class does not declare under those names: server content changes, device property changes, history and measure-history changes, tariff, subscription and energy-gathering changes, and the sequence-task-done message from the scheduler. The error-code enumerations it relies on are also not in scope. The engine needs to compile again, and every one of these notifications must still reach the listeners that are really subscribed, with the same arguments. The "no listener" case has to stay harmless, and the configuration updates that happen regardless of listeners must be kept.

Each DataLayer_* handler in this file follows the same pattern. It checks an event for null and then invokes it. Examples are FireServerContentChanged, EventDevicePropertyChanged, EventHistoryChanged, EventMeasureHistoryRemoved, EventMeasureHistoryChanged, EventTariffChanged, EventSubscriptionChanged and EventEnergyGatheringChanged. The scheduler message loop does the same with EventSequenceTaskDone when a SequenceTaskDoneScheduledMessage arrives. None of these names resolve against the members the class now declares, so the build fails. The notifications that the handlers exist to forward cannot be delivered either.

The delegates that listeners actually subscribe to live under other names. They are m_ServerContentChange, m_DevicePropertyChange, m_MeasureHistoryChange, m_TariffChange, m_EnergyGatheringChange, SubscriptionItemChange and FireTriggerDone. The history-blob handlers (tariff history, subscription tariff changes, measure reference modes, schedulation definition) map to CameraPresetResultChange, because that member has the matching signature. The measure-history removal maps to CameraPlaylistPositionChange. Why those two carry camera-style names is unclear to me. I still need a look at their declarations and subscribers to confirm the signatures line up before I rely on them. The sibling partial that handles sequences already uses m_ServerContentChange and m_FireSequenceStartTime, so this file should follow the same convention.

One tempting shortcut is to declare new events under the old names and leave the handlers alone. That would compile, but nobody subscribes to those new events. Every null check would be false and every notification would be dropped silently. Adding forwarding wrappers would mean a second layer of indirection that every other partial would have to respect. Pointing each handler at the delegate that is really wired up is the only change that keeps delivery working.

The handlers' behaviour should otherwise stay identical. The source-null guard stays on the device property, measure history, tariff, subscription and energy gathering handlers. The outer and inner null checks in the profile extension handler both change to the same field, so the inner one stays a no-op guard. The work that deliberately sits outside the null check must stay there: the serialized configuration update after the house status and tariff notifications, and storing the server record that carries CurrencySymbol. The history calls keep their argument shapes: an empty name for tariff and subscription tariff history, and "MeasureReferenceModes" or "SchedulationDefinition" for device property history.

Other things have to move with this. The HistoryItemType enumeration needs TARIFF, SUBSCRIPTION_TARIFF_CHANGES and DEVICE_PROPERTY so these calls resolve. The enumeration file gains them, mostly as aliases of existing members, with SUBSCRIPTION_TARIFF_CHANGES given its own value of 6. The error-code types (ErrorManager, ResultType, UserErrorCode and the rest) now live in Braroren.Open.Common.ExceptionManagement.Enumerations. This file and the other engine partials need that namespace imported. Other parts of this file probably use those codes. Elsewhere, the nullable casts on ErrorManager.ErrorCodes become plain int casts.

A test should raise each data-layer event with a subscriber attached to the corresponding delegate. It should then check that the subscriber receives the same action, object and, for history, the expected HistoryItemType and property name. The same events raised with no subscriber must not throw, and the configuration update outside the guard must still run. On the scheduler side, posting a SequenceTaskDoneScheduledMessage should hand its TaskId to the FireTriggerDone subscriber.